Ghosting effects misbehave in two ways. When a role's ghosts are set up through the mesh-setting path instead of the parameter path, that role is not counted as using ghosting or aeration ghosting. The shared render feature can then be off or released too early. Separately, the scale-parent lookup breaks when no matching ancestor exists. Both cases should work correctly.

The counters `ghostingRoleCount` and `aerationGhostingRoleCount` are tracked per activation through `m_bCheckGhost`. The update logic clears that flag and releases the shared feature once, when all ghosts in `GhostingList` are idle. The flag is only set in SetParam. So when ghosts are driven through SetObjMesh alone, the role is never counted, and the shared feature probably does not reflect that this role needs it. My fix is to do the same guarded increment in SetObjMesh. If `m_bCheckGhost` is not yet set, I set it and bump the aeration or normal counter based on `m_effectType`. Because of the guard, calling both paths in one activation counts the role only once, and the existing release step stays balanced. I will update the release comment to name both setters. A test should run the SetObjMesh path only, with no SetParam call. It should check that the right counter goes up once and comes back down once after the ghosts go idle, and that a second SetObjMesh call before then does not add a second count.

The parent lookup walks up the hierarchy counting levels in `num`. It already falls back to `trans.parent` when the match is more than five levels up. If the walk ends with no match at all, `parent` is left null, and the later scale read would probably fail. I will extend the same fallback to that case instead of adding a separate branch, since the direct parent is already the accepted default.